The skin unlock check in SkinManager looks up each skin's world mapping twice: once through GetWorldSkinMapping for the null check, and again through GetSkinWorldType for the world type. It should do a single lookup per skin, so the loop does less work and the world type comes from the same mapping that was checked for null.

In the loop over AllEntries, the code calls GetWorldSkinMapping(entry.SkinName) only to test it against null. It then calls GetSkinWorldType(entry.SkinName) to get the world type it passes to ExplorationItemManager.Instance.GetSkinItemCollectProgress. GetSkinWorldType probably goes back to the same mapping, so each locked skin that has a mapping gets looked up twice. The null check also guards a value the code never uses. I want to fetch the mapping once into a local, keep the same IsUnlocked check and null check, and read mapping.WorldType directly. That way the null guard covers the value actually used.

I am not changing GetSkinWorldType itself, because other callers may rely on it. Behaviour should stay the same as long as GetSkinWorldType returns the mapping's WorldType, and I still need to check that it does. A test should confirm that a locked skin whose world meets NumRequired becomes SKIN_STATE_NEW, and that a skin with no mapping is skipped.